The CAN code is full of unexplained magic numbers. There is a bare 0 for the power board's stopwatch slot and a raw 0x8002 for the adapter bit rate, and the same pattern shows up in event types, info flags and payload sizes. Readers cannot tell what these values mean, and they could drift out of sync. I want named, self-describing values throughout, with no change in behavior.

In this file, Initialize creates the CAN traffic stopwatch at Globals.SwCanTraffic[0]. The device setup code, however, indexes Globals.hDevices by Consts.PowerBoardId. The two only agree if PowerBoardId is 0, which I expect it is but should confirm, and nothing enforces the link. Using Consts.PowerBoardId for the stopwatch ties both to one definition. The bit rate is set with abr.BRP = 0x8002, which says nothing about the speed. Replacing it with SlCan.BR_CIA_500K documents the intent, as long as that constant's value is 0x8002. I need to check that, because the SlCan wrapper must actually expose it with that value. A different value would silently change the bus speed.

This is part of a wider sweep. Other files swap 0x00/0x0F event types, 0x01/0x02 info flags, the 8-byte payload, STX and the frame size for named constants, and PowerBoardTerminal's base(0) call needs the same treatment. A test should pin the constant values, at minimum PowerBoardId == 0 and BR_CIA_500K == 0x8002, so that the refactor stays behavior-neutral.